In CarHeroController, the code that merges a new hit into an existing floating damage label from the same source keeps the combined amount in a local called `num`. The name says nothing about what the value is, which makes the label text, font-size growth and stored damage harder to follow and review. Give it a name that states what it holds. On-screen behaviour must stay exactly the same.

When a hit comes from a source that already has a damage label in `damageTextList`, the method adds the incoming `damage` to the amount stored on that label's `DamageTextSource`. It keeps the sum in `num` and uses it in three places. It builds the label text from the negated value, with a "+" prefix when the negated value is positive, formatted "f0". In the non-negative damage branch it feeds `Mathf.Max((int)num, 0)` into the font-size growth, which is capped at 60. It also writes the sum back to `DamageTextSource.damage`. So `num` is the running total for that source, and I'm renaming it `totalDamage`.

This is a pure rename inside one block, so the only work is to replace every use consistently. The sign handling, the int cast, the crit colour and size logic, the green heal branch and the tween reset all stay untouched. I'm not pulling the repeated `GetComponent<UILabel>()` calls into locals, even though the code invites it. That would be a separate change, and mixing it in would blur a rename that should be trivially checkable. The local is scoped to this if-block, so nothing outside it refers to it. No behaviour changes, so no new test is needed. An existing check that stacked hits from one source show the summed value and the same font size would still pass.